Age in months for check-in is wrong, and sometimes it crashes. A child born on 29 February makes the month-age calculation throw in any year that is not a leap year. It also ignores the day of the month, so a child is counted a month older before reaching that day. The result can put children in the wrong class. The month age should count only whole months, today and on any given date, work for leap-day birthdays, and give the same answer both ways.

Right now ChildsAgeInMonthsOnDate builds a DateTime for the birthday in the target year, and ChildsAgeInMonths does the same using today. A 29 February birth date cannot be built in a non-leap year, so both methods throw there. The arithmetic is also loose. It takes the year difference times 12 and adds or subtracts the absolute month difference. The day of the month only matters through the birthday comparison. For a child born 2020-05-10, on 2024-08-05 the birthday has already passed, so it returns 51, but only 50 whole months have elapsed. It is also off by one when the birth day is still ahead within the birth month itself.

I want one plain whole-months formula: year difference times 12, plus the month difference, minus one when the date's day is earlier than the birth day. No date gets constructed, so leap-day births need no special case. A child born on 29 February passes a month boundary on 1 March in a non-leap year, and on the 29th in a leap year. Births on the 31st likewise only advance once the next month starts in shorter months, which is acceptable for whole-month counting. ChildsAgeInMonths should simply call ChildsAgeInMonthsOnDate with DateTime.Today, so the two rules can no longer drift apart.

Tests should cover the leap-day case: 35 months on 2023-02-28 and 36 months on 2023-03-01. They should cover 2020-05-10 measured on 2024-08-05 giving 50, a child one day short of three giving 35, and the month count divided by 12 agreeing with ChildsAge. The year-based ChildsAge functions probably need the same scrutiny for leap days, and that still needs a look.